In the product row editor, picking a unit from the unit picker has no effect. The row's Unit value keeps its old value, so the choice is silently lost when the product is saved. Selecting a unit should update that row's Unit.

Each row builds a unitPicker whose ItemsSource binds to BindingContext.ProductUnitOptions on __root. SelectedItem binds to "Unit" on the row's own context. That binding is OneWay, and the comment beside it says so outright: a selection never writes back to Unit. The picker shows the current unit but swallows the user's choice. The fix is to make the SelectedItem binding TwoWay and update the comment to match. I prefer that over handling SelectedIndexChanged and assigning Unit by hand, because the row already relies on bindings. A handler would add code-behind that has to track the row context.

Two things still need checking. The row object's Unit setter must be public and should raise change notification. The items in ProductUnitOptions must be the same type as Unit, and ideally equal to its values, or writing back or matching the initial selection could fail. A test should pick a different unit in a row and confirm that row's Unit changes while other rows stay the same.